When a one-shot sound plays with a negative pitch, so that the clip plays backwards, the cleanup of its temporary audio source goes wrong. The delay it computes comes out negative, so the source may be torn down too early. Cleanup should wait for the real playback duration whatever the sign of the pitch.

In both AudioManager play paths that add a temporary source, a non-looping source is handed to RemoveSourceWithDelay with a delay of the clip length divided by source.pitch. In the soundFX overload, the extra delay is added to that. Unity allows a negative pitch, which plays the clip in reverse. The duration is then the length divided by the pitch's magnitude, but the current division gives a negative number. So the coroutine probably destroys the source right away or early, before the reversed sound has played, and in the soundFX path it cuts into the added delay too. I'll use Mathf.Abs(source.pitch) in both places rather than clamping the pitch or forbidding negatives, because reverse playback is intended.

A pitch of exactly zero still divides to infinity, so the source is never cleaned up. That case needs a separate look. A test should play a non-looping clip at pitch -1 and check that the source survives for about the clip length and is removed afterwards.